The book screen's artifact and weapon info code uses local variable names that say nothing about what they hold, such as `raru`, `yestper`, `troop`, `atk`, `yes_star` and `YES_`. A name like `atk` even suggests attack damage when the value is really attack speed. That makes both methods hard to read and easy to misread when someone changes how the panels are filled in. The locals should have names that match their meaning: rarity, the sign shown after a value, attack speed, damage per second, star count, and the weapon's special text. Everything shown on screen must stay exactly the same.

`SetUI_ArtifactInfor` reads the selected artifact's `ITEM_RARITY` into a local called `raru`. It uses that value to look up the max level through `MAX_LV_ARTIPACT_WITH_STAR` and to send `SetStar` to `ArtifactStarob`. It then builds a suffix string called `yestper`. The suffix is empty when `ITME_TYPE` is 8 and "%" for every other type, and it is appended to both percent labels. The weapon method does the same kind of work. It divides `ITEM_DAMAGE` by `ITEM_ATSPEED` into `troop`, which is shown as the DPS label. It computes `troop_max` from the max-level damage over the same speed, keeps the rarity in `yes_star` for the star display and the second max-level lookup, and stores the special-effect text in `YES_`.

The problem is only readability. None of these names tells a reader what the value is, and `atk` points the wrong way, since it holds attack speed and not attack. I want to rename them: `raru` to `rarity`, `yestper` to `valueSign`, `atk` to `atSpeed`, `troop` and `troop_max` to `dps` and `dps_max`, `yes_star` to `star`, and `YES_` to `specialText`. Each new name follows either the field it comes from or the label it feeds.

I keep the scope to locals on purpose. The class also has oddly named members, like `Label_ArtifactPersent` and `ArtifactStarob`. Those are probably serialized fields wired up in the Unity inspector, and renaming them would drop those references unless I also add serialization attributes and check the scenes. That is a bigger and riskier job. The same goes for `ITME_TYPE`, `MAX_LV_ARTIPACT_WITH_STAR` and `Dataget_WeaponSpeacialText`, which belong to other classes and are probably used elsewhere. I leave them alone. I also leave `maxlv_` as it is for now. It duplicates `maxlv` but is computed through a different expression, and merging the two is a logic change, not a rename.

There is one small cleanup that comes with the rename. The DPS lines currently cast `atk` to float even though it is already declared as a float. I drop that redundant cast on the divisor and keep the `(float)Dam` cast on the numerator. The division is still floating point, so the result does not change. The existing comments about the type-8 suffix and the type 0/1 colour stay, because they still describe the code correctly with the new names.

Nothing outside this file needs to change. All of these are method-scoped locals, and `SendMessage("SetStar", ...)` passes the value, not the variable name. I still want to compile and search the file to make sure no old name is left in a spot I missed, since C# will flag an undeclared identifier but not a stale comment.

For verification, the displayed output is what a test should pin down. An artifact of type 8 should show its value with no suffix, and other types should show a trailing "%". Both percent labels should use the values at level 0 and at the max level. The weapon DPS labels should show the integer part of damage divided by attack speed, at the base level and at max level. The star widgets should get the same rarity values as before. The special-text label should keep its white colour for types 0 and 1 and yellow for the rest. Comparing the label text before and after for a few artifacts and weapons should show no difference.